In BombMove, the callback that loads the "GroundBomb" asset stores the loaded prefab in a local named `effObj_ready`. That name suggests a "ready" effect object rather than the bomb prefab it actually holds, which misleads anyone reading the spawn code. The variable should be renamed to say what it holds, with no change in behaviour.

Inside the Completed handler of the Addressables load for "GroundBomb", handle.Result goes into a local called effObj_ready. The code null-checks it and instantiates it at transform.position. The clone gets a GroundBomb component and its SpriteRenderer sorting layer set to the role layer. The name looks copied from an effect-spawning snippet. It is misleading because this object is the bomb prefab, not an effect, and it is not a "ready" instance either, since the real instance is go.

I'll rename it to bombPrefab and update its two uses, the null check and the Instantiate call. It is a local inside the lambda, so nothing outside the callback refers to it and no other file needs changing. Nothing behavioural moves: the load key, spawn position, rotation, added component and sorting setup stay as they are. No new test is needed. A quick check that the bomb still spawns and sorts correctly is enough.